Filleting a curve's corners with a radius too large for the edges beside a corner gives nothing back. Curve.CreateFilletCornersCurve returns null, and the tool quietly returns an empty result. Users expect the corners to be rounded as far as the edges allow, not to get no output at all.

Today FilletCurveCorners hands the requested radius straight to Curve.CreateFilletCornersCurve. When an arc would need more length than a neighbouring edge has, that call probably fails, and we return an empty list. The input is deleted only after we have a result, so nothing is lost, but the user gets no output. Building fillets go through outline reshaping, and the fillet test expects a radius-2 rounding to take effect, so a failed corner is costly.

For polylines I clamp the radius before the call. For each pair of consecutive non-degenerate segments, including the wrap-around pair when the curve is closed, the arc's tangent length is r·tan(half), where half is half the angle between the edge directions. Capping that tangent length at half of the shorter edge keeps the arcs of neighbouring corners from overlapping. I skip nearly straight corners, which give a tiny tan and an absurd limit, and near-reversals, where tan blows up, using the model angle tolerance for both. A 1e-9 shrink keeps arcs from meeting exactly. Non-polyline curves keep their current behaviour. A test should fillet a short-edged rectangle with an oversized radius and expect a non-null result.